A custom image whose needCheck is turned off never shows its picture. It only loads images that pass approval, and unchecked URLs are left blank. An unchecked image should download and display its URL directly, just as an approved one does.

In GUICustomImage, when needCheck is false the code only sets mImageState to 1 and does nothing else. The download coroutine is never started on that branch, so the texture is never filled in. The checked path does fetch the image after approval and falls back to the default image on refusal. The fix is to start DownloadImageByHttp(url) through CoroutineManager.Instance on the unchecked branch, the same way the approved case probably does. I am not adding a separate loader, because that would duplicate the existing download logic.

In the test, I rename the existing case to reflect the wider behaviour and extend it. After the refused URL shows the default 2-pixel texture, I set needCheck to false and point url back at avatar.png. Then I wait for the 4-pixel texture. That proves an unchecked URL replaces the default image instead of leaving the previous texture in place.